When the first offer examined for an article has no price, the lowest-price offer stays stuck on that unpriced offer, even when later offers do have prices. The lowest-price selection should land on the cheapest offer that actually has a price. Otherwise the displayed minimum is wrong.

In the loop over customers and packaging units, `tief` is seeded with the first offer it meets. A later offer replaces it only if `gebItem.Value.ActPreis < tief.ActPreis` and the new price is non-null. `ActPreis` is probably a nullable decimal, and a lifted `<` against null is always false. So once `tief` holds an offer whose `ActPreis` is null, no priced offer can ever displace it. I extend the condition: a non-null candidate wins if the current minimum's price is null or if the candidate's price is lower.

I considered skipping null-priced offers entirely when seeding. That would leave `tief` null when every offer is unpriced, and the existing comment deliberately wants an offer there. I keep the null seed and update the comment to match. A test should pin down three cases: a null first offer followed by a priced one, which should select the priced one; all offers null, which should keep the first; and null prices never replacing a priced minimum.